Several private identifiers in this file are misspelled. There is a timestamp field meant to say "student info update", a local web scraper variable that is missing its leading letter, and loop variables with "Content" misspelled. The same kind of misspelling appears across the rest of the project too. This makes the code harder to read and to search. Anyone grepping for "scraper" or "StudentInfo" misses these spots. The names should be spelled correctly with no change in behaviour, so that the scheduling and student-info logic reads as intended and matches the corrected names elsewhere.

The class tracks when student information was last updated successfully. It does this in a private long field whose name reads `lastStudentInforUpdateTickSecond`. The periodic check compares the current tick second against that field, `lastStudentInfoCheckTickSecond` and the failure count before it tries an update, and the field is overwritten on success. In `updateTeacherLessonSchedule` the `WebScraper` local is called `craper`. The two foreach loops over table rows and cells use `trContenet` and `tdContenet`. None of this is a functional defect. The names are just misspelled, and they sit right next to correctly spelled siblings such as `lastStudentInfoCheckTickSecond`, which makes the inconsistency easy to trip over.

The fix is a pure rename: `lastStudentInfoUpdateTickSecond`, `scraper`, `trContent` and `tdContent`. Every reference has to move together, or it will not compile. For the field that means the declaration, the condition in the periodic check and the assignment after a successful update. For the scraper it means the fetch, the download-file write, the `clipOut`, `removeHeadTo` and `removeTailFrom` calls, and `topLevelToArray`. For the loop variables it means their uses as constructor arguments to the nested `WebScraper` instances. Because the field is private and the rest are locals, nothing outside this file can depend on these names, so the rename stays contained here. I could leave them alone or add comments, but both keep the search problem. The rename is the only thing that actually fixes it.

The same cleanup is happening in other files at the same time. There, `cutOfBefore` and `cutOfAfter` become `cutOffBefore` and `cutOffAfter`, and that one is public, so its caller in another file changes with it. The other renames are `dbAccesssor`, the `fromtTime` parameters, `teaher_data`, `debugProceure`, `confirmBottom` and `NAVIGATION_TIMEOUT_SECOUND`. This file does not call any of those renamed methods in the parts I am touching. Still, I want a full build to confirm no stale reference remains anywhere.

Things to be careful about are user-visible strings. The log text "update student infomation successfully finished" also contains a misspelling. Log output is something someone might grep for or parse, so I leave message text as is and limit this to identifiers. The downloaded file name `"teacherSchedule" + teacherId + ".html"` and the URL are unchanged. The comparison operators and the constants `studentInfoUpdatePeriod`, `StudentStatusCheckMinInterval` and `StudentStatusCheckMaxRetry` are left exactly as they are.

Since behaviour must not move, a successful compile is the main check. Beyond that, a test would pin down two things. First, the student-info update still fires only when more than the period has elapsed since the last success and more than the minimum interval since the last attempt, and only while failures stay under the retry limit. Second, a successful attempt resets the failure count and records the tick. For the schedule parser, feeding a saved teacher schedule page should yield the same row and cell lists as before.